In the shortcut editor, the folder button beside "Working directory" opens a picker with no prompt, and the picker does not start from the directory the shortcut already uses. It should say "Select a folder" and begin from the current working directory. The editor also has to keep compiling and keep reading and writing the window setting now that the shortcut data names that field after the ShowCmd column.

Right now the working-directory field's browse callback calls PickDirectoryKey() with no arguments. The picker therefore has no title and no idea which directory key the row already holds. The user has to find their current choice again every time. I want to pass a "Select a folder" prompt and data.WorkingDir so the picker can preselect the existing key. This probably means PickDirectoryKey takes those two parameters, and its other callers need a look to make sure they still build. Only the prompt and the value from data are passed to the picker; the text box stays as the editable source, and the Apply handler still reads wkBox.Text back into data.WorkingDir.

The window setting reads and writes data.Show. The shortcut data model is moving to names that follow the installer table columns, much like the custom-action and shortcut-dialog fields elsewhere (Folder to Directory, SystemContext to NoImpersonate). So Show becomes ShowCmd in both the FindIndex lookup and the Apply handler. The existing behaviour has to stay: a value outside the listed codes, or an empty one, selects index 0, "Normal window", and Apply falls back to "1" when nothing is selected. A test should check that an unlisted ShowCmd shows the first entry and is written back as "1" after Apply. It should also check that the directory picker opens with the current WorkingDir preselected.